In the footstep clip loader, the array of file paths found in a material's Walk or Run folder is stored in a variable named `d`. That name says nothing about what it holds, so the loop is harder to read and maintain. It should have a descriptive name, and loading behaviour must stay exactly the same.

The loader builds a list of AudioClips by calling System.IO.Directory.GetFiles on `{matFolder}\{localDir}`. It loops over the result, hands each path to ReadClip with the shared reader, and logs "Failed to read " plus the file name when ReadClip returns null. The array is called `d`. That reads like a directory handle rather than a list of file paths. I want to rename it to `files` everywhere it appears in this method: the declaration, the loop bound, the ReadClip argument and the Path.GetFileName call in the error message.

This is a pure rename. The logged message text, the order of iteration and the existing comment all stay the same. That comment warns that a missing Walk or Run subfolder makes GetFiles throw, and that still holds; I'm deliberately not changing it here. Nothing outside this method refers to the local, so no other code needs to change. A test wouldn't reveal anything new; it's enough that the method still compiles and loads the same clips.